Peeps now walk, and their walking code asks their sprite to play an animation named after the walk state. Many peep sprites have no animation entry under that name. Today such a request only logs a warning and changes nothing, so walking peeps never animate. A sprite that lacks the named animation should still play it, drawn the way its first animation is.

Right now Play(string img) looks up the name in entity.config.sprite.anims. If no entry matches, it logs "No animation … for …" and returns. PeepComponent.UpdateWalkingPosition calls Play with anim.ToString() on every walking step, so a peep whose config lacks that entry would log a warning each step and keep its old animation. Adding an entry for every walk state to every peep config would also work, but it is a lot of data. What these sprites need is only the image name, and the atlas and layer they already use. So when no entry matches, I build an AnimationEntry that copies atlas and layer from anims[0] and takes img as its name. I add it to the list, which means the next Find returns it, and then I play it like any other entry.

Edge cases: anims[0] must exist. A sprite with an empty anims list would now fail on the index instead of warning, and I should probably check whether any config has one. Adding to the list changes the shared config, which is likely fine because the new entry carries only the same atlas, the same layer and the requested img. A test should pin two things. Playing an unknown name on a peep makes that name the current anim. The entry it creates copies atlas and layer from the first entry.